The test comments in the area tests open with short codes such as "B8 with gems", "B9, B10, B8 with keys" and "B11". These codes mean nothing to someone reading the file. The comments should say in plain words what each test covers, so the tests read on their own.

Three test comments in AreaTests start with labels: "B8 with gems", "B9, B10, B8 with keys" and "B11". These probably point to a numbered list of features kept somewhere else. A reader who only has the tests cannot tell what the labels mean. "B8" appears twice and means a different way of opening the area each time, and that difference only shows in the "with gems" and "with keys" that follow it. The rest of each comment already describes the behaviour, so I will drop the codes. Where the code carried meaning, I will say it in words: "The next area by gems" and "The next area by keys". The happy-time comment just begins with its own description.

The same kind of label shows up in the adventure, mercenary, social and duel tests, so I will strip those too and keep the tests consistent. This touches comments only. No test names, assertions or behaviour change, so there is nothing new for a test to pin down. It is enough that everything still builds and passes as before.